Contact names and sections in call records are sometimes wrong. When an extension has no matching contact, GetContactSection keeps the name and section from the previous lookup, so calls get attributed to the wrong person. DetermineName can also fail to read the matching row. Unmatched extensions should get empty fields, and matches should get the correct name.

GetContactSection sets PBX_Number and then looks up an internal extension row (ext_flag = 0). Its comment says that when nothing matches, ContactName and SectionName keep their earlier values. Since the same object handles many calls, an unknown extension picks up the previous caller's name and section. The simple fix is to clear both to empty strings at the start of the method and update the comment. Then a miss leaves them empty, and a hit overwrites them. The alternative is to reset them in every no-match branch, but that is easier to get wrong.

DetermineName indexes objReader["last_name"] and objReader["first_name"] without advancing the reader first. An SQLiteDataReader is positioned before the first row, so that access fails. I'll call Read() at the top of the method. Callers probably only use this method after checking that rows exist, but I still need to confirm that none of them has already called Read(), because a second call would skip the row.

A test should check two things. First, a known extension (101 maps to Tanaka Ken, Sales) resolves correctly. Second, an unknown extension that follows it gets an empty name and section instead of carrying the previous values over.